The item management dialog's null and equality checks are written as negated equality tests, such as "not (selected object equals null)". This appears in every selected-item action (equip, unequip, bank transfers, auction, jettison, upgrade, scrap), in the item filter toggle handler and in the filter-label update. It also appears in the selected-item details card of the item select popup. The doubled negation makes simple guards slow to read and easy to misread. We want plain inequality checks throughout, with exactly the same runtime behaviour, including how destroyed Unity objects are treated.

Each action method in ItemManagementDialog follows the same pattern. It checks that itemScrollView.selectedGameObject is present, fetches its GeneralEquipmentItemCell, checks that the cell is present and that cell.item is not null, and then calls into TibProxy.gameState or opens a dialog. The presence checks are written as `!(x == null)`. OnItemFilterChanged guards UIToggle.current the same way, and UpdateFilterLabels guards _ship. The details card's polling coroutine in the item select popup uses `!(_backingItem == _itemSelectPopupContext.selectedItem)` to decide when to refresh. None of this is wrong. It is just harder to read than it needs to be, and the mix of negated and non-negated comparisons within one condition, such as `!(cell == null) && cell.item != null`, invites mistakes when someone edits these guards later.

The goal is to change readability without changing behaviour, so I want a rewrite with no semantic effect. C# requires `==` and `!=` to be overloaded as a pair. For UnityEngine.Object, `!=` is defined as the negation of its `==`, so `x != null` and `!(x == null)` should behave identically. That includes the case where a GameObject or component has been destroyed but the managed reference still exists. Unity's overloaded equality reports such an object as equal to null, and the same overload is used for `!=`. The destroyed-selection case stays covered.

That is also why I am not using the other forms the language offers. `is not null`, `?.` and `??` all bypass the overloaded operator and test the raw reference. If I used them here, a destroyed selected object or toggle would probably pass the guard, and GetComponent would then throw or act on a dead object. Plain `!=` is the smallest change that keeps Unity's notion of null. It also matches the `cell.item != null` half that already sits beside it.

I need to check the non-Unity operands. The type of _ship, presumably the ship model, and the type of _backingItem and selectedItem may define their own equality. If either type defines `!=` as something other than the negation of `==`, the rewrite would change behaviour. I expect they either use reference equality or paired operators, but I will confirm before changing those two sites. Short-circuit evaluation is untouched: in `cell != null && cell.item != null`, the item is still only dereferenced when the cell is present. The same holds for `UIToggle.current != null && UIToggle.current.value`. The nested checks inside OnItemFilterChanged and the ownership comparison in UpdateFilterLabels already use plain operators, and I am leaving them alone.

The details card coroutine gets the same treatment. That keeps one style across the item UI, and its condition becomes a direct "selection changed" test. The loop still yields every iteration and only calls Show when the selection differs from the backing item.

Because this rewrite should have no effect, tests should pin down existing behaviour rather than new behaviour. With no selection, each action method should do nothing. With a selected object that lacks a GeneralEquipmentItemCell, or a cell whose item is null, it should also do nothing. With a valid cell, exactly one call should go to the matching gameState method or dialog. One case specifically exercises the Unity overload: a selected object that has been destroyed must still be treated as absent. For the popup card, I would check that Show fires once when selectedItem changes and not again while it stays the same.